ShellStream's expect methods, both the plain-text form and the regex form, return everything read so far once a match shows up. Any output that arrived after the match is consumed and lost. The next read or expect call can then miss a prompt or data it should see. Expect should return text only up to the end of the match and leave the rest for later reads.

Right now, when the accumulated text contains the expected string or the pattern matches, the expect loop returns the whole `received` buffer. Data often comes in chunks, so a single chunk can hold the match plus the start of the next command's output. All of that goes to the caller at once and never reaches a later read. My fix is to find where the match ends in the raw string. For the string form I use an ordinal IndexOf plus the expected length; for the regex form I use Match.Index plus Match.Length. I return the prefix up to that point and push the suffix back onto the front of `_readBuffer`.

I prefer that to trimming the text and throwing the rest away, because the rest belongs to the stream. The push-back takes `_readLock`, and it must keep any bytes already queued after the suffix so their order is kept. The suffix is re-encoded with the same encoding, which probably round-trips for ordinary text. If the search on the raw string fails, which should not happen, I return everything, as before. A test should expect a prompt followed by more text in the same chunk, then check that the next read returns that text.